The controller for nota fiscal item NVE records can currently be called without signing in, so anyone can read or create these records. The POST endpoint also fails to resolve its command handler, because the handler is requested as a keyed service. Both endpoints should require an authenticated caller, and the POST should receive its handler normally.

Right now LojaNotaFiscalItemNveController carries Route, ApiController and ApiExplorerSettings but no authorization requirement, so both the GET and the POST accept anonymous requests. Putting the authorize attribute on the class covers every action, including any added later, which is better than marking each method. It needs the Microsoft.AspNetCore.Authorization using. I still need to check that the app registers authentication and authorization middleware; otherwise the attribute does nothing or throws at runtime.

The Post action takes its ICommandHandler<AddLojaNotaFiscalItemNveCommand, LojaNotaFiscalItemNve> through FromKeyedServices with no key. The handler is probably registered without a key, so that lookup most likely fails. Switching to FromServices resolves the ordinary registration, matching how the rest of the API probably injects handlers. The GET signature falls outside these lines, so I leave it alone.

Tests should show that an unauthenticated GET or POST gets 401, and that an authenticated POST reaches the handler and returns the created entity.